The main form's designer code still uses the default name `panel1` for the docked panel at the bottom of the results side of the splitter. That panel holds the quantity button, the three-ingredient checkbox and the load-time label. The generic name says nothing about what the panel is, so it is hard to find in the designer and in code. Give it a descriptive name that reflects its role as the bottom strip of the results area, so the form's control names read consistently. The layout and behaviour must stay exactly the same.

Right now the form's InitializeComponent creates a Panel named `panel1`, docks it to the bottom of `splitMain.Panel2` next to `grdResults`, and adds `btnQtd`, `chk3Ingredients` and `lblLoadTime` to it. Its Location is (0, 463), its Size is 700 by 37 and its TabIndex is 2. The field is declared as `private System.Windows.Forms.Panel panel1`, and the Name property is set to the string "panel1". The other controls already have prefixed, meaningful names (`grdResults`, `lstIngredients`, `chk3Ingredients`, `lblLoadTime`, `btnQtd`, `splitMain`), so this default designer name is the odd one out. That inconsistency is the whole issue; nothing is broken at runtime.

I'll call it `pnlBottom`. It follows the existing type-prefix convention and describes where the panel sits, which is also its purpose: the bottom strip under the grid. A more specific name tied to what it contains, like options or status, would go stale if the contents change. The position-based name stays accurate as long as the panel is docked to the bottom.

The rename has to be done everywhere the designer touches the control. That covers the construction line, the SuspendLayout call near the top, the Controls.Add into `splitMain.Panel2`, the block of property assignments under its section comment, the ResumeLayout(false) and PerformLayout calls at the end, and the field declaration. The Name property string should become "pnlBottom" as well, so the runtime name matches the field. The property values themselves (Dock, Location, Size, TabIndex) and the order of child additions stay the same, so the docking order inside Panel2 is untouched. The grid is still added before the panel, and the layout should come out identical.

Edge cases are about references outside this designer file. The main form's code-behind probably doesn't touch `panel1`, because the controls users interact with are referenced directly. Still, I need to search the project for `panel1`, and for any lookups by the string name through Controls, to make sure nothing breaks. A resx file could hold entries keyed on the old name if the panel ever had localized or serialized properties. That needs a look too, though plain Panel properties like these are written inline here. Renaming through the designer's property grid would handle all of this automatically. Editing by hand is fine as long as every occurrence changes together, since a leftover `panel1` reference would fail to compile.

There isn't much behaviour to test. The build must succeed, and the form should open with the bottom strip in the same place, holding the quantity button, the checkbox and the load-time label, with the grid filling the rest of Panel2. If there is any UI smoke test, it could assert that `splitMain.Panel2` contains a control named "pnlBottom" docked to the bottom with those three children. Reopening the form in the designer should also show the new name without the designer rewriting anything unexpected.